The player object cannot ask the server to sweep the KeJi activity, and there is no readable alias set for its activity messages. Task-state updates carrying numeric parameters also have no type to land in. Add these without breaking existing task lists.

In GamePlayer, the MsgType enum ends at eMT_s2c_SweepMirrorLevelAck and has no request for sweeping KeJi. TaskData holds only id, a string progress and state, so a task state that carries an int array of parameters has nowhere to deserialize. I plan to append eMT_c2s_SweepKeJi as the last member. The values are implicit ordinals, so inserting it anywhere else would shift every later message number. I also plan to add a MessageID enum that aliases BuyActivityTicket, SweepKeJi and OnPassActivityKeJi, the same pattern the other NetObject classes are getting. I still need to check that the existing member spelled eMt_s2c_OnPassActivityKeJi is referenced exactly as spelled.

For tasks, I will pull id, a new int[] param and state into a base class, task_state, and make TaskData derive from it while keeping progress. That way current task-list parsing keeps its fields instead of being replaced by a parallel type. One edge case is that param will probably be null for tasks without parameters, so readers must handle that. The need_send_update_task_state field is probably a flag for a pending update, and where it gets set still needs a look. Tests should pin down that the existing MsgType values are unchanged and that SweepKeJi takes the next value. They should also check that a TaskData JSON body still fills id, state and progress, and that param parses into an int array.